Test classes that use the data layer or the login prompt directly, without first opening the main window, can run before the test home directory is prepared. Also, a dialog that is hidden and shown again is never answered a second time, so such tests hang. Both need fixing so these tests run reliably.

Today the home setup lives in the static constructor of TestApp. It checks that HOME is the expected temporary path and wipes that directory. The constructor only runs when a member of TestApp is first touched. A test that only builds table adapters, or that calls Program's Login through reflection, may reach the database before that happens. I want an explicit, idempotent Start that each test class constructor can call. It is guarded by a static flag so the wipe happens once per run. NewMain also calls Start, so existing callers stay covered.

In the Answer helper, the timer keeps a seen set so it does not answer the same form twice. A login dialog that is retried after a wrong password, and so hidden then shown again, stays in that set and is skipped. Pruning invisible forms from seen on every tick fixes this. The login test with a wrong then correct password should pin this down.